The recorder reports success even when something failed. If writing the hot cache file throws, the failure callback fires and then the success callback ("File Saved") fires too. Preparing the hot cache does the same and reports "#HotCache is ready." after an error. Callers need exactly one outcome per operation. Cleanup should also use the configured record directory, and a negative file-count limit should not trigger pruning.

Right now the save path runs on a background observable. It creates the folder and writes RecHotCacheBytes inside a try block, and the catch calls data.FailureCallback. Nothing tells the main-thread Subscribe that an exception happened, so the SuccessCallback always runs. The hot-cache preparation near the bottom has the same flaw: the catch calls FailureCallback and control then falls through to return string.Empty, so "#HotCache is ready." is still sent. I'll have the save lambda return a bool, true after the write and false from the catch, and check ok before calling SuccessCallback. For the hot cache, the catch returns null and the subscriber returns early on null. Empty string stays the success value, so that path is unchanged. I'm not adding a second error stream through OnError because the failure callback is already called inside the catch. Moving it would change which thread it runs on, so I keep it where it is.

Two smaller fixes go in as well. The empty-list cleanup deletes the RECORD_DIRECTORY constant, but it should use GetRecordDictionary() so it matches wherever files are actually written. I'm assuming that returns the configured path, and I'll still check that. DeleteOldFile loops while the count is above LOCAL_FILE_COUNT. A negative value would delete every file, so I guard on LOCAL_FILE_COUNT >= 0 and treat a negative limit as unlimited. Tests should check that a failing write calls only the failure callback, and that a negative limit keeps all files.